Test comments in the game's test suite point at issue numbers, such as "Issue 31:" or "issue 52:". Those numbers tell a reader nothing without the tracker they come from. Each comment should state what the test checks in plain words, with no ticket reference, so that it stays meaningful when read on its own.

In this test file, two comments carry tracker prefixes. One sits above the still-menu check in the gallery test: a tap on the still slides mMenuAnimation up, and a second tap slides it down. The other trails the assertion on evi_num_text after stories are bought. Both already explain the behaviour in words, so the issue number adds nothing. I will drop the number and keep the explanation, capitalising the first word where it now opens the comment. That is better than rewriting the comments, because their wording matches the assertions and should stay as it is.

The same clean-up runs through the other test files: gacha result, party select, the piece and boss tests, and the Home helpers. Their summaries and inline notes lose their "Issue NN:" prefixes too, so the suite ends up consistent. Only comments change here. No assertion, path or wait changes, so test behaviour should be unaffected and nothing new needs testing. I still need to search the rest of the project for remaining "issue" prefixes so none are missed.